After a server disconnects and reconnects, its cameras do not come back. The stopped cameras still count as routed, so adding them again is refused and their samples are dropped. Changing a server's external event source settings has the same effect on its cameras. Each refused add also leaves an unused frame processor behind. Cameras should reconnect cleanly in both cases, a duplicate add should leave nothing behind, and a camera that fails to connect should be logged as an error rather than as information.

The disconnect handler looks up the server's configuration by token, removes the server from `_activeServers`, calls `StopCameras` and detaches the event listeners. It never touches `_activeCameras`, and the comment there admits that the cameras stay in it while `OnSample` drops their samples. When the server reconnects, the add path calls `_activeCameras.TryAdd` for each device. The device key is still present, so the add fails and the camera never comes back. A second leak sits in the add itself. `server.AddCamera` is an argument to `TryAdd`, and `_frameProcessorManager.AddFrameProcessor()` is an argument to `server.AddCamera`, so they run before `TryAdd` can fail. Each refused add therefore builds a camera and a frame processor that nothing removes.

I will fix both ends. On disconnect, `StopCameras` should hand back the `ActiveCamera` objects it stopped. For each one I remove its `MediaDevice` from `_activeCameras` and pass its `FrameProcessor` to `_frameProcessorManager.RemoveFrameProcessor`. That means `StopCameras` has to return a collection and `ActiveCamera` has to expose both properties; I still need to check and update those in their own file. In the add path I test `_activeCameras.ContainsKey(mediaDevice)` first, so the `&&` short-circuits before either object is built. I could instead remove the new frame processor when `TryAdd` fails. That would still construct a camera for nothing, and the early check is simpler.

The external event source path has the same shape. When `externalEventSourceConfigurationChanged` is set, the old source is unregistered and new settings take over, but the server's cameras keep their routing, so re-adding them under the new source fails. Before `UnregisterExternalEventSource`, I will call the existing `RemoveCamera(server.Guid, camera.Guid)` for each entry in `server.ConfiguredCameras`. Reusing `RemoveCamera` keeps one teardown path. I still need to confirm that it drops both the routing entry and the frame processor, and that it copes with a camera that was never active.

Two smaller fixes belong here too. The catch block in the add path logs the failure at `Levels.Information`; it should be `Levels.Error`. `GetAvailableCameras` calls `ContainsKey` and then the indexer on a concurrent dictionary, so a server removed between the two calls would throw. `TryGetValue` does the lookup once. The disconnect handler still dereferences `config` when no configuration matches the token. I leave that path as it is, and its comment now only needs to describe the new cleanup.

Tests should cover a disconnect followed by a reconnect of the same server, asserting that its cameras are routed again and that the frame processor count returns to its earlier value rather than growing. Adding a device that is already routed should leave the frame processor count unchanged and return false. A change to a server's external event source settings should leave its cameras routed under the new source. A forced connection failure should log at `Levels.Error`.